The recursive helper that walks the tree view to collect objects for export names its accumulator parameter `list`. That generic name makes the method harder to read next to the public caller, which builds the same collection under a clearer name. I want the parameter to say what it holds, so the code reads consistently. Export behaviour must stay exactly the same.

The helper GetExportObjects takes a list of SEMObjectCheckTypePair entries and a TreeNode, then walks the node's children. For a checked child it adds a Checked pair. If that child is an ad group, it stops descending there. For a child whose StateImageIndex is 2 it adds a HalfChecked pair. Any other child is skipped with continue. Otherwise it recurses into the child. The accumulator is called `list`, which says nothing about its role. The method just above returns a local called selectedObjects, probably the same collection handed down. So I'm renaming the parameter to selectedObjects to match.

This is a pure rename of a private method's parameter. Every use inside the body has to change together: both Add calls and the recursive call. No caller passes arguments by name to a private helper, so the signature change touches nothing outside. The traversal logic and conditions stay as they are, including the early stop for checked ad groups and the half-checked handling. A test doesn't need new behaviour coverage. Any existing test of the export selection should still give the same pairs in the same order for a mixed checked and half-checked tree.